Building the JSON response in this webservice endpoint copies the response bytes more times than it needs to. The bytes go through a throwaway stream only to be turned back into an array. The endpoint should return exactly the same bytes and content type with less overhead and clearer code.

The handler currently encodes jsonString to UTF-8 bytes and wraps them in a MemoryStream. It then sets Position to 0, which is pointless because a freshly constructed stream already starts there. Finally it calls ToArray() to pass a byte array to GZipMessageEncodingBindingElement.createRawResponseMessage. ToArray copies the whole buffer no matter where Position is. So the result is the encoded bytes, copied once more. The stream is also never disposed. That is harmless for a MemoryStream, but it is noise.

I'll pass the result of new UTF8Encoding().GetBytes(jsonString) straight to createRawResponseMessage with the same ESD_ENDPOINT_CONTENT_TYPE_JSON content type. I considered keeping the stream or using Encoding.UTF8. The stream adds nothing. new UTF8Encoding() emits no BOM from GetBytes, and keeping that construction leaves the bytes unchanged. Both the success and failure paths, including ESD_ENDPOINT_FAILURE_JSON, still go through this one return. A test should check that the response body bytes exactly equal the UTF-8 encoding of the JSON for both paths, with no BOM, and that the content type is unchanged.